The progress-polling and install routines in this class store command output and computed values in locals with opaque names such as temret, fp and retsince. Readers cannot tell what each one holds without tracing the calls. Rename them so they say what they contain: the busybox size-check output, the completion percentage and the adb install output. Behavior must stay exactly the same.

In the polling loop, the output of DosCommandOutput.busyboxExec(checkCommand, ...) goes into temret. MatchString.GetSize then parses it. The ratio of current size to fileSize, times 100, goes into fp, which is compared against Position and assigned to it when larger. In the install routine, the result of DosCommandOutput.ADBExec(installCommand, ...) goes into retsince. That value is written to Debug output, checked for "Success", and put into ErrorMessage when the check fails. None of these names says what it holds. fp reads more like a file pointer than a percentage, and retsince looks like a typo. I'll rename them to checkOutput, percent and installOutput. That keeps the change purely local and readable, and I'm not reworking the logic.

The risk is missing a use, so each variable must be renamed at every reference inside its scope. I'll leave currentszie, the odd debug prefix string and the "安装失败：" message text alone to keep this a rename only. Since nothing observable changes, no new test is needed. If an existing test covers install failure, it should still see the same ErrorMessage text. It should also still see Position rise only when the size increases.